The SMTP processing code has accumulated clutter that makes it harder to maintain. Paths under the program folder are built by gluing hard-coded backslashes onto the program path, so they break if that path already ends in a separator or runs somewhere else. A header-lookup helper seems to have no callers, and the text-filter check takes a subject argument it never reads. I want this code cleaned up so paths are built reliably and dead or misleading pieces are gone. Filtering behaviour must not change: the same messages are accepted or rejected as before.

Today `PassedAllensFilters` lists the recipient-sequence files by calling `Directory.GetFiles(ServerSettings.ProgramPath + "\\~Filters\\")`. Each file is read and compared, ignoring case, against the message's recipient addresses. The string concatenation assumes `ProgramPath` has no trailing separator and that backslash is the separator. If the setting ends in a backslash, the result has a doubled separator. That probably still resolves on Windows, but it is fragile and inconsistent. Elsewhere the check that turns this feature on (`allensFilters = Directory.Exists(...)`) builds the same path the same way. Both sites need to change together so the existence check and the enumeration always point at one folder.

I'll use `Path.Combine(ServerSettings.ProgramPath, "~Filters")` in both places. `Directory.GetFiles` and `Directory.Exists` do not need a trailing separator, so dropping it changes nothing for them. `Path.Combine` handles a `ProgramPath` with or without a trailing separator. Keeping the trailing backslash in a hand-built string would only keep the original problem, so I'm not doing that. The delivery code's `XMedia.x` lookup has the same pattern and gets the same treatment.

`GetHeaderField` splits the message with `SplitMessage` and returns the trimmed value of the first header whose name matches. As far as I can tell nothing calls it any more; the subject used in the DATA pipeline comes from elsewhere. Before deleting it I still need to search the whole project, including the other partial files of this class, to confirm there are no callers. `SplitMessage` itself may still have other users, so it stays.

`TextFiltersMatch` takes a `subject` parameter but only uses `data`, `filters`, `caseSensitive` and `scanBodies`. It scans either the whole message or just the header block from `GetHeadersAsString`, and compares each non-empty filter line ordinally, with or without case. The unused argument suggests the subject is treated specially, which it isn't. I'll remove it and update both call sites: the server-wide text filters and the per-recipient `UserRecord` filters. The caller's `subject` variable stays, because the blank-subject rejection still reads it.

None of this should change behaviour, so a test should pin that down. It should load recipient filter files with `ProgramPath` both with and without a trailing separator. It should confirm that an exact-order, case-insensitive recipient match is still refused and a partial match is not. For `TextFiltersMatch`, it should check that with body scanning off, a filter term appearing only in the body does not match but one in the headers does. It should also check that case sensitivity is honoured for both the global and the per-user filter paths.